In the MagicHookWin hook list, adding or loading entries attaches the kind and args columns by constructing a fresh subitem collection around the row. That relies on an unusual way of building the collection and is fragile. The extra columns should be appended through the row's own subitem collection, and rows should keep showing their kind and args text as they do now.

In three places the code builds a ListViewItem (temp or MG), fills a two-element array of subitems with the kind and args text, then wraps the row with New ListViewItem.ListViewSubItemCollection(row) and calls AddRange on it. The intent, and what the existing comment describes, is that AddRange puts those columns on that row. Newing up a collection just to reach the row's subitems is indirect and depends on the constructor being usable and tied to the owner, which may not hold across framework versions. The row already exposes that collection as SubItems, so I'll take the reference from temp.SubItems or MG.SubItems and call AddRange on it. The edit path probably touches subitems differently and still needs a look.

The comment near the first site should then speak of the row's own subitem collection instead of a collection built on temp. A test should check that a loaded or newly added row has three subitems, with the kind text at index 1 and the args text at index 2.